The user list gives the wrong result under the "same collection" and "same unit and collection" visibility settings. It should show the users linked to the current collection. Instead, the filter matches user codes against the link-record IDs in the user–collection table. In the unit-and-collection mode, it also compares the collection code with the logged-in user's code. The result is that the wrong people appear or the right ones are hidden. Both modes should filter by the current collection's actual members, and the same goes for the collection authorization matrix.

The visibility filter returns a SQL fragment for each clUsoGeral.Visbilidade value. For MesmoAcervo and MesmaUnidadeAcervo, it builds "US.codUsuario in (select codUsuarioAcervo from fennotra.UsuarioAcervo where codAcervo = ...)". The column codUsuarioAcervo is the link row's own key, not the user, so the subquery returns link IDs. These only match real users by coincidence. MesmaUnidadeAcervo has a second fault. Its {1} slot is filled with clUsoGeral.codUsrLogin, so the collection filter runs against the login user's code instead of clUsoGeral.contexto.Acervo. The existing comment even describes that argument order, as though the behavior were intended.

The fix is to select tbUsuarioAcervo.codUsuario in both subqueries and to pass contexto.Acervo as the second format argument. I'm keeping the positional {0}/{1} order so that usrCodigoUnidade stays in {0}. I'm updating the comment so it says what {1} actually holds. The Usuario case and the "Erro" default stay as they are.

The same string is hard-coded in another form that carries the identical bugs. That form is probably the collection authorization matrix, so it needs the same two corrections or the two screens will disagree. A test should set collection and link codes far from the user codes, so that an accidental match can't make the result pass. It should put one user in a different unit, link only some users to the collection, and check the visible logins under each visibility mode. It should run that check for both the user list and the matrix.